The main thread and the physics and world-update workers wait on each other by busy-looping over shared flags. These loops burn a core and may never see the flag change. Also, the audio engine reads the car after the physics worker has been woken. Waits should hand off cleanly, and audio should read a stable car.

Right now the frame code waits with a bare `while(Working);`. The world-update code has the same kind of empty loop on `CarCollisions.Instance.DataReady`, `subThreadWorking` and `subThreadWorking_Task2`. A tight empty loop never yields, so it starves the other threads on a loaded machine. It also gives the JIT room to hoist the flag read, which could leave the loop spinning forever. I'll use `SpinWait.SpinUntil` with a lambda for each of these waits. It re-reads the flag each time and backs off to yielding. That is the smallest change that keeps the existing flag protocol. Moving to a wait handle like `resetEvent` for every flag would be a bigger redesign.

The second problem is ordering. `UpdateAudioEngine()` runs after `resetEvent.Set()`, so it reads the car while the worker may already be stepping it. I'll call it before the Set, next to the ghost snapshot, and update the comment to say so.

In the world update, the wait on both sub-threads currently sits inside `if (MelradexGame.UpdateGameplay)`. When gameplay is off, nothing waits for the cars to finish. I'll hoist that wait out of the `if` so it always happens.

A test should check that audio reads happen before the worker wakes. It should also check that collisions never start while a sub-thread still reports working.